The callback wrapper classes, StringWithErrorCallbackEvent and its siblings across the common, services and connectivity bindings, cannot have their call method overridden. An instance with no native object behind it still sends call into native code with a zero pointer. Managed-only or subclassed callbacks need to work directly from C#.

Today call is a plain non-virtual method. It always forwards to CommonPINVOKE.StringWithErrorCallbackEvent_call with swigCPtr. It wraps a non-null Action in a fresh StringWithErrorCallback via makeNative and sends a null Action as a zero HandleRef. If swigCPtr holds IntPtr.Zero, the native side gets a null object, which is probably a crash or undefined behaviour. A subclass also cannot change what call does. I make call virtual so tests and managed code can override it. I also add a guard at the top: when swigCPtr.Handle is zero, hand the arguments to the stored delegate del if there is one, and otherwise return quietly.

I need to confirm that del exists on each class and that its signature takes the same arguments as call. The same edit applies to every generated wrapper: IntCallbackFunction, onPeerConnectionChanged, GetServiceNameCallback, UnpairBtCallback, the Android* variants and others. A zero handle with a null del should be a no-op. Tests should pin down three things: a zero-handle instance invokes its delegate with the exact arguments, an override is honoured, and a native-backed instance still goes through P/Invoke unchanged.